On the property-making page, the fill-method combo box comes up empty, and the method picked there is never written to the property style. Reloading the page also does not bring back a saved style. The combo should list every fill method under the same names the page's tab parts use, and start on the first one. The chosen method should be stored in the style, creating the style if it does not exist yet, so the chosen method actually takes effect.

Right now `onInitialize` sets up the tabs from `getMprTabs()`, but `cb_method_` is never filled. The page also has no `reset` or `apply` of its own, so the base class handles both and the method never reaches `MakePropertyStyle::method_`.

I plan to fill the list in `onInitialize` from `Enum.GetValues` over `MakePropertyStyle.PropertyMethods`. Each item gets its text from `MakePropertyStyle.getMethodName`, which keeps the labels in step with the names the parts are registered under in MprTabs, and the enum value is the item data. The first item is selected by default. Building the list from the enum means a new method shows up without touching the page.

For `reset`, I call `base.reset()` and then `resetStyle(getStyleEx(false))`, both inside a `DisableEventScope` so reloading does not fire change handlers. I still need to check that the existing `resetStyle` selects the style's method in the combo and copes with a null style.

For `apply`, I use `getStyleEx(true)` so a missing style gets created, and return false if that still gives null. If `getEnum()` returns `uint.MaxValue` (nothing selected), the stored method is left alone. Otherwise the value is cast back to the enum and stored. After that I call `base.apply()` so the parts apply their own inputs.

The file also needs `ClassInfoManager` and `ProcessManager` aliases to `Module1`, probably for code it shares with other pages.

A test should check that:
- the list holds one entry per enum value with the right names;
- applying a selection creates the style when it is missing and stores the method;
- applying with no selection keeps the old method;
- reset shows the stored method again.